When saved edits are written back to iTunes, each edited field re-checks on its own whether the library track still exists. That scatters one decision across three conditions and makes the skip rule easy to break when fields are added. The track should be checked once, and then only the fields that were given should be applied.

Right now the write-back loop looks up currenttrack from the persistent ID. It then applies Album, Title and Artist through three separate ifs, and each one joins currenttrack != null with its own field-not-null test. The comment states a single rule: a track that has left the library since it was edited is skipped. The code instead repeats that rule in every branch. Anyone who adds another field, such as genre or year, has to remember to copy the null check, and forgetting it would probably throw on a removed track.

I'll wrap the field updates in one currenttrack != null block and keep the per-field null checks inside it. Behaviour should not change: null fields still leave the iTunes value alone, Title still maps to Name, and a missing track still does nothing. A test should pin down all three of those, plus a partially edited track where only some fields are set.